When the Uniformat classification file is loaded, sibling root rows show the raw fourth field, a numeric category id, in the Category column instead of the Revit category name. Other rows resolve that field to a name. These rows should show the resolved name as well. They should also count toward the file's category list and category filtering, so that filtering by category treats them the same as other rows.

Right now, in the sibling-root branch, the new DataRow gets chars[3] written straight into GlobalParameters.Column_Category. The comment there says so: it stores the raw fourth field, not a name resolved through _categories. The other rows parse that field as an int, cast it to BuiltInCategory and look it up in _categories. They probably also register the result in OpenedFileCategories and FileCategoryNames and switch on FilterDataByCategories when the selected category matches. So sibling roots show a number, never join the category list, and cannot match a name-based filter.

I'll bring this branch in line with the other rows and skip a shared helper for now. That keeps the change to one place and keeps the behaviour the same as the existing handling, which I should still compare against. The edge cases are an empty or non-numeric field, an id that _categories doesn't contain (the indexer throws, which I catch and treat as null), and an unresolved category, where the cell is left unset rather than keeping the raw value. The FilterDataByCategories check must skip All_CategoryName. A test should check that a sibling root with a valid id shows the category name and adds it to FileCategoryNames. Bad or unknown ids must still load the row without a category.